The IMGUI screens in L2.Boot and the HUD in L2.UI.Hud keep their screen-relative scale factor in a field called `_k`. It is multiplied into almost every font size, rect and padding, and the name tells a reader nothing. Someone new to the layout code has to find where the field is assigned before any of the arithmetic makes sense. The field should get a name that says it is the UI scale factor, used the same way in every file that has one. Behaviour, layout and font sizes must not change.

Each OnGUI in these GUI classes sets `_k` from the shorter screen side against 1080, times `L2Gui.Mobile`. It then reuses that value for font sizes (48, 32, 24, 32 and 34 on the boot screen), the window title bar height in `Win`, the height of the `Center` box, and many rects in the bag, preview and debug-label code. The HUD class declares and assigns its own `_k` the same way. The value itself is fine. The problem is only that a one-letter name hides what it means across dozens of expressions, and comments such as "With _k = 1, 20 items need 1100 units" read like algebra.

I am renaming the field to `_uiScale` everywhere. I am not adding a property or helper method, because a plain rename keeps every expression's arithmetic the same and is the smallest readable fix. The formula stays exactly as it is. Every use has to change together: the field declaration, each OnGUI assignment, the font-size lines, `Win`, `Center`, `BagGui`, the preview rotate buttons, the debug label placement and the HUD slot layout. Comments that name the field should say `_uiScale` too. The boot-side code is spread across several files that probably share one partial class, so the declaration and every reference must move at once or the build breaks. I still need a project-wide search for stray `_k` uses, including other partial files I haven't touched yet.

There are no new edge cases because nothing is computed differently. The one HUD comment that says "k = 1" in prose can stay, since it reads as the math symbol. The test is that it compiles and that, at 1920x1080 with `Mobile` at 1, the big font is still 48 and the quick-bar origin is still the documented qx and qy.